The string-driven converter code in the WPF converters namespace is harder to read than it needs to be. Several names mislead. A parameter is called just `x`, a count of parameters is called `parameterInfo`, and a dictionary of named options is called `unnamedArgs`. A local `useDefaults` is read and never used, and a few results go into temporaries only to be returned on the next line. Please tidy this so the names say what the values are and dead locals are gone, with exactly the same runtime behaviour, errors and matching rules as today.

The converter takes a parameter string, splits it on '|' through `Tokenize`, and resolves a method to call. Along the way it builds a case-insensitive dictionary from the key/value pairs. It pulls "assembly" and "args" out of that dictionary, and it also pulls "useDefaults", which nothing later reads. That dictionary is named `unnamedArgs`, although its whole point is that the entries are named. In `GetMethodByArgs`, `parameterInfo` holds an int length, not a `ParameterInfo`. `GetConverterFromString` takes its text as `x`. None of this is a bug, but each name makes a reader think the code does something it doesn't.

I'll rename `x` to `text`, `unnamedArgs` to `options`, and `parameterInfo` to `parameterCount`. I'll delete the unused `useDefaults` lookup, since `GetValueOrDefault` has no side effects, and I'll return `methodToCall(value)` and `Type.GetType(finalType, true)` directly. I'm keeping this to renames and removals only. Wiring `useDefaults` into real behaviour would be a feature change, and it isn't what's asked. The comparer stays `StringComparer.CurrentCultureIgnoreCase`, and a repeated key still throws from `ToDictionary`. The static-method filter keeps its rule: a static method qualifies if its parameter count equals the argument count or is 1. `Type.GetType` still throws when the type is missing. The boolean multi-value converter gets the same kind of cleanup, with `operandString`/`operand` becoming `operations`/`operation`, because those characters are operators and not operands.

Since behaviour shouldn't move, tests should pin the existing semantics. Option keys should match case-insensitively, and a duplicate key should throw. An unknown type should throw. A static single-parameter method should be chosen when no args are given, and an empty parameter should give `FormatException`. On the boolean side, "ao" with a, b, c should give (a AND b) OR c. A wrong operator count or a non-bool value should return false. Other renamed files probably need a quick read for anything still using the old names.